Tickets and journals whose numbers are above 32767 can't be reliably opened or navigated. This affects the recent tickets list, links from other programs, double clicks in the ticket lists, and the journals page. That matters for any long-running desk whose numbering has grown past that point. We need a test that reproduces this, so the test seed has to be able to create a ticket with a chosen, large number.

The seed helper `Ticket(customerID, incident)` inserts a row into Tickets and lets the database assign TicketID. A test can't easily reach an ID above 32767 that way. Other places in the code converted IDs with `Convert.ToInt16`, which is the cause of the high-number failures. To pin that down, the new test needs a ticket numbered, say, 40000, with journals 40001 and 40002. So I'm adding an optional `int? number`. When it has a value, the TicketID column and an `@N` placeholder are included in the INSERT. When it doesn't, the statement is exactly as before, so existing callers are unaffected.

I pass "@N" with `number` in the parameter list every time, even when it is null and unused. I assume `Db.Insert` tolerates a parameter the SQL never references; that still needs a check. Explicitly inserting into an identity column probably needs IDENTITY_INSERT or the equivalent. I should confirm whether `Db.Insert` or the test schema handles that. I also need `Db.Insert` to still return the inserted ID when the ID is supplied rather than generated. The test then opens the ticket from recents, from an "ignitiondesk:Ticket?" link, and from the list, and pages journals forward.